The filter dialog misbehaves in two places. The second numeric field has an input mask that cannot be used to type a minus sign. Its pattern probably doesn't even work as a valid regular expression. Confirming a VAT (DPH) rate that is empty or not a number crashes the dialog instead of warning the user. Both should behave gracefully: minus should be accepted, and bad rates should show the usual warning.

The "second-numeric-spec" branch sets teValue2 to a RegEx mask of [0-9,.-,*dD]+. Inside a character class, ".-," reads as a range from '.' to ','. Since ',' sorts before '.', that range is reversed, so the pattern is probably rejected or at least never matches a literal minus. Escaping the hyphen as \- makes it a plain character and keeps everything else in the class as it was. I prefer that to moving the hyphen to the end of the class because the escape is explicit and survives later edits. Negative input seems to be wanted elsewhere too, since the grid spin editor is also being changed to allow a leading minus and a negative MinValue.

In the DPH check, teValue.Text goes through decimal.Parse several times per branch. An empty or malformed entry throws a FormatException before any warning appears. I'll parse once with decimal.TryParse into a local sazba and fall back to -1 on failure. -1 is never an allowed rate, so it drops into the existing MessageBox and return path in both the sazba-15 branch and the 12 % branch. Tests should cover empty text, letters, each allowed rate in each DphDateForSazba15 branch, and a disallowed value like 5. They should also cover a minus typed into teValue2.